When a background layer's texture is taller than the height it is drawn at, the repeating strip fills only part of the layer's width and leaves the rest empty. The strip should always span the full layer width, with the tiles still keeping their aspect ratio.

Right now the strip's destination rectangle is the buffer width multiplied by `scale`, where `scale` is `scaleheight / texture.Height`. The source rectangle is exactly the buffer width. That keeps the aspect ratio, but when `scale` is below 1 the destination is narrower than `_dynamictexture`. At a scale of 0.5 the strip covers only half the buffer, and nothing is drawn to the right of it. I'll invert this. The destination becomes the full `_dynamictexture.Width`, and the source width becomes the buffer width divided by `scale`. `SamplerState.LinearWrap` already repeats the texture horizontally, so a source wider than the texture just tiles more. I prefer this to drawing the narrower strip several times across, because one draw call with wrapping sampling is simpler and has no seams.

The other background layer class builds its strip the same way, so it needs the identical fix. Its comment should be updated too. Casting the source width to int truncates, which can nudge the aspect slightly, but that is harmless. A test should render into a small target with a texture taller than `scaleheight` and check that pixels near the right edge of the strip are painted.